The arrow-visibility callbacks on the challenges screen wrap boolean comparisons in a redundant "? true : false" ternary before passing them to SetActive. This is noise that makes a simple visibility rule harder to read. The wanted outcome is the same behaviour, expressed directly.

When the challenges panel finishes tweening, the OnComplete delegates decide arrow visibility. One sets RightArrow active when the panel's local x is greater than -11. The other sets LeftArrow active when local x is less than -1. Both comparisons already yield a bool, so "(cond) ? true : false" adds nothing. I want to pass the comparison straight to SetActive. That keeps the thresholds, the 0.5-second tween, the EaseInQuart easing and the IsTweening guard exactly as they are. The unconditional SetActive(true) on the opposite arrow after each block also stays.

I'm not restructuring the scrolling logic or folding both arrows into a shared helper. That would be a behaviour-bearing change, and this is purely cosmetic, in line with similar cleanups elsewhere such as dropping redundant ToString calls. There is nothing new to test. A check that scrolling to either end hides the matching arrow should pass unchanged.